The code keeps the same small routines in several places: the peak of an audio buffer, the fade-shape curve, and opening a WASAPI device in shared mode. Each copy can drift from the others. One shared implementation of each is wanted, with no change in behaviour.

Today `AudioData.Peak` loops over `Left` and then `Right`. It keeps the running `Math.Max` of `Math.Abs` of each sample, starting from 0. I want this property to rely on `Loudness.MaxMagnitude`, which I expect gives the same answer per channel, and then take `Math.Max` of the two channels. That fits the rest of this cleanup. The timeline stops keeping its own copy of the fade `Shape` and calls the one in `Automation`. The renderer and capture stream share one `SampleFormat.OpenShared` instead of two copies of the format negotiation. Keeping a hand-written loop here would be one more copy to keep in step.

A few edge cases still need a look in `MaxMagnitude`. An empty buffer must still give 0, as the old loop did. Negative samples must count by their size. NaN handling could change if the helper is vectorised, so I should check what it does. A test should pin down peaks that are negative, that sit only in the right channel, that come from silence, and from an empty buffer.